When a client calls AddServer again with a new session ID under the same client ID, GetSessionId still returns the first session ID, so the client can't pick up its current session. AddServer also stores the device credentials through a `context` object rather than the current request's session, so they may not reach the caller's session. Two hardware error paths also report the wrong codes. A fan lookup failure is logged as a voltage-sensor error and named as a temperature-sensor error. A FRU failure is reported as a memory error. Callers need the latest session and codes they can act on.

In AddServer, once both sessionId and clientId are non-empty, the pair goes into _sessionIds with TryAdd. TryAdd does nothing if the key already exists, so the first session recorded for a client is kept forever. Later calls with a newer session ID are silently dropped, and GetSessionId keeps handing back the stale one. The fix I want is plain upsert semantics: assigning through the indexer, `_sessionIds[clientId] = sessionId`, which adds or replaces in one step. I don't need AddOrUpdate with a merge delegate, because the newest value always wins. The guard on empty IDs stays as it is.

The credential dictionary is stored into `context.Session[ipAddress]`, guarded by a null check on `context`. It is unclear where that variable is set. If it isn't the current request's context, the credentials land in the wrong session, or nowhere. I'll read and write through HttpContext.Current instead, and keep the null guard so calls made outside an HTTP request still skip the session write rather than throw.

The two catch blocks near the fan and FRU lookups use mismatched codes. The fan handler logs ERROR_VOLT_SENSOR_NOT_FOUND, passes that number, and names the fault ERROR_TEMP_SENSOR_NOT_FOUND. The FRU handler uses ERROR_MEMORY_NOT_FOUND throughout. Switching the fan handler to ERROR_FAN_NOT_FOUND would not help on its own, because the enum currently gives it 0xA00A, the same value as the voltage code. So the enum has to change alongside this. ERROR_FAN_NOT_FOUND moves to 0xA018, just past the last code in use, and ERROR_FRU_NOT_FOUND is added at 0xA019. Each handler then uses one code consistently for the log call, the numeric fault and the fault name. Clients that matched on 0xA00A for fan failures will now see the new number, which is probably worth a note to consumers.

For tests, the key case is calling AddServer twice for the same clientId with different session IDs. GetSessionId must then return the newer one. It would also help to confirm that the fan and FRU fault codes are distinct from the voltage and memory codes.